In RayAi, the field that times how long the AI car reverses after a trigger is called tempTime. The name says nothing about its purpose, and the code around it is harder to read because of that. It should get a descriptive name. Behaviour must stay exactly the same.

In RayAi's update logic, tempTime builds up Time.deltaTime while istriggerentered is true, and accel is forced to -1 during that time. When tempTime goes above 3, the code clears istriggerentered and resets the counter to zero. So the field is a reverse timer, which the nearby comment already describes, but a reader only learns that by tracing the branches. I'll rename it reverseTime. That matches the naming cleanup going on in other scripts, such as lastStateId and angleToTarget.

The field is private. A project-wide search should probably confirm nothing else uses it, and no reflection or serialization relies on the name. It isn't marked SerializeField, so no saved scene data should be lost. The strict greater-than-3 check, the reset to zero, and the accumulation order all stay as they are. A test should show that after a trigger the car reverses for a bit over three seconds and then drives normally again, just as before.